The main window's partial classes no longer build together. This part declares fields that other parts of MainWindow also declare. It imports namespaces that do not resolve. It calls the card display-name helper as an extension method, and that call no longer binds. Some code also expects a small generic pair type, used for things like a search box and its target column, and nothing defines it yet. I want this file to compile cleanly with the rest of MainWindow. Card import and validation must behave exactly as before, including the wording of the "データ不正エラー" reports.

This part of MainWindow declares private isEvent, dsCards and cardMax. Another part of the same partial class uses those names too, so the members collide. The file also imports GirlFriendDeck.Base, GirlFriendDeck.Settings and GirlFriendDeckCommon as namespaces. Elsewhere GirlFriendDeckCommon is brought in with a static using under GirlFriendDeck, so it is probably a type, not a namespace, and these imports fail. Because of that, the three error-reporting spots that call r.GetDispName() or loadCardRow.GetDispName() no longer find the helper as an extension.

I'll delete the duplicate field declarations from this file and leave one owner of that state in the other partials. Which partial keeps them still needs a look, so the fields are defined exactly once. I'll drop the three unresolved usings. I'll call the helper explicitly as GirlFriendDeckCommon.Card.GetDispName(row) and keep the rest of each message unchanged, the rarity, cost and trailing "\r\n". I could have added a static using, as another file does, but a fully qualified call in three places is narrower. It avoids pulling every static member of that type into this file's scope, where names could clash with MainWindow members.

Some code relies on a two-value holder with Text and Second properties, generic over both types. I'll add it here as an internal sealed class next to MainWindow, with get-only-from-outside properties set through the constructor. Its short name is unclear, but I have to keep it as is because callers use that name, and I'll check those callers. Renaming it or replacing it with Tuple would mean touching every usage.

The other partials need matching cleanup: their own stale usings, and calls that change from this.ReCalcPetit() to ReCalcPetit(). The important check is that the whole MainWindow class compiles, with no duplicate members and no unresolved names. A test should then load a CSV that has one malformed card row. It should pin that the row is reported with the same "データ不正エラー" text, name, rarity and cost, that the remaining cards still load, and that a CSV with no cards still returns false.